The controller keeps user passwords exactly as typed: signup and profile edits save them verbatim, login compares the stored text directly, and the forgot-password mail sends the stored password back to the user. Passwords should instead be kept only in a salted, slow-hash form. Login should check against that form, and a forgotten password should be replaced by a freshly generated one that is mailed out. Several actions also crash when there is no logged-in session, when signup numbers are not numeric, or when the user record is missing. They should redirect or show an error instead.

Right now `SignUp1` writes `Request["pass"]` straight into `u.Pass`, and `EditUser1` copies `u2.Pass` over whatever is stored. The login action finds a user with `i.Name == name && i.Pass == pass` in one database query. The forgot-password action builds its body as "Your Password: \n" plus `user.Pass`. All of this depends on the stored value being the plain password, so changing the storage format means changing all four places together.

I want a single helper that derives a key with PBKDF2 (`Rfc2898DeriveBytes`, SHA256, 10000 iterations, 16-byte salt, 32-byte output) and stores base64 of the salt followed by the hash. When it is given an existing stored value, it takes the first 16 decoded bytes as the salt. Verification is then just "rehash with the stored salt and compare to the stored string". Because the salt is per user, the login comparison can no longer run in SQL. I filter by `Name` in the query, switch to `AsEnumerable()`, and apply the hash comparison in memory. This also copes with several rows sharing a name, because each one is checked against its own salt. There is a catch with existing rows that still hold plain text: `Convert.FromBase64String` may throw on them, or they simply won't match. Those rows probably need a one-off migration or a reset, and that still needs a look.

The stored password can no longer be mailed back, so forgot-password has to issue a new one. I fill 9 random bytes from `RandomNumberGenerator` and base64 them into a 12-character password, which mails cleanly. I store its hash only after `client.Send` returns. If sending throws, the old password still works and the user is not locked out. While I'm there I wrap the `SmtpClient` in a `using`, in both this action and the feedback mail. The `db` field should also be disposed, which means overriding `Dispose(bool)` on the controller.

In `EditUser1`, a null `u2.Pass` should keep the existing hash instead of blanking it or hashing nothing. This lets the edit form leave the password empty. The method also dereferences `u` without a check. If the session id points at a deleted user, I set `Session["error"]` and return the Index view with the games list. That is the same shape as the error path elsewhere in this controller.

`AddToFavs1`, `RemoveFav`, `Requesting1` and `EditUser1` all call `Session["uid"].ToString()`. That throws when the session has expired, so each one should redirect to Login first. `SignUp1` calls `int.Parse` on cpu, ram and gpu. I validate all three with `int.TryParse` up front and send the user back to SignUp if any of them fails. That check does not cover `Request["pass"]`, though, which could be null, and `Rfc2898DeriveBytes` rejects a null password. That case may need its own guard, so I should check how the form posts.

Tests should pin down several things. A password saved through signup must log in, and a wrong one must not. Two users with the same password must get different stored values. After a forgot-password reset, the mailed value must log in and the old one must stop working. A failed send must leave the stored hash unchanged. An empty password on edit must keep the old one. Each guarded action must redirect to Login when there is no session. Non-numeric hardware fields must redirect to SignUp without creating a row.